When under-volt protection is on, the platform may refuse a write that lowers a voltage. That covers the voltage offsets and also the per-core and cache V/F point offsets. Today nothing in the shared control definitions names that full set. Callers that need to recognise or warn about such refusals therefore have no single, complete list to check against.

`VoltageOffsetControls` lists the plain voltage offset IDs: a fixed set of uints plus the AVX2 and AVX512 offsets, then `ProcessorCoreVoltageOffset` and `EfficientCoreVoltageOffsets`. It leaves out `CoreVFPointVoltageOffset` and `CacheVFPointVoltageOffset`. Those V/F point offsets also lower a voltage, so under-volt protection can reject them too. Any code that uses `VoltageOffsetControls` alone to spot protected controls would miss them.

I won't widen `VoltageOffsetControls` itself, because its existing users probably rely on it meaning only the plain offsets. Instead I'll add a separate static list that concatenates it with both V/F point collections. I'll materialise it with `ToList()`, matching the neighbouring properties. Because it is built from the other static properties, it has to be declared after them so the initialisers run in order and none of them is still null.

Callers that currently check under-volt refusals should probably switch to the new list, which still needs a look. A test should assert that the list contains every ID from `VoltageOffsetControls` and both V/F point families, and nothing else.